Creating a PDC batch from a menu that needs no approval records the batch as approved, but the chosen cheques are never presented and no bills are posted. Direct creation should present the grid's chosen cheques and post them as bills, just as approving a queued batch does.

Right now FnInsertPDC checks whether the header already exists (E002 if so), writes the batch with its Approved, SendToEdit and creator flags through FnWriteBatch, and returns "-1". Nothing acts on strApp. When it is "Y", the batch ends up approved, but its cheques keep their old status and BRS_tBillsReceivDet gets no rows. I want the insert to finish with an overridable step. When strApp is "Y", that step runs FnUpdPDC with "N", the way approval does. If that returns "-1", it calls DAL_BillsEnty.FnPDC_sPosting with the branch, process date, to-date and DataGrid1 from TBLCONTROL. If FnUpdPDC fails, posting is skipped. A batch queued for approval (strApp not "Y") is left alone.

The EMP subclass inserts cheques into SAM_tPDC with 'N'/'Y' hardcoded. It should override that step and use the given flags instead, copying into history when intHist is 1. PDC_sChequeInsertEMP then delegates to it with "N" and "Y", so its behaviour stays the same. The test creates on menu M02 and expects P020, status "PN" for cheque 100001, and two bill rows with MAX(BRSAcctId) 900. The approval-menu path should still give P006.